The MWI manager base class still inherits from the system manager in the external sqdataserviceamor3 group namespace, and it is public. It should derive from the in-project system manager class and stop being exposed publicly, consistent with the other PowerBuilder-ported manager classes being localized alongside it.

Right now c__n_mwi_basemanagermgr is a public partial class. It derives from Group_sqdataserviceamor3.sqdataserviceamor3.n_sys_managermgr, which it names with the full namespace, so the using directive for that namespace is not needed for this class to reach its base. The sibling classes are moving the same way. c__n_mwi_berechtmgr and c__n_sys_baseprotocolmgr will derive from c__n_sys_basemgr. c__n_sys_baseprotocolmgr also needs its container cast changed to c__n_sys_container__long. So I should point this class at c__n_sys_managermgr and drop the using. Keeping the external reference would leave one class tied to the old group while the rest of the hierarchy has left it.

Making the class internal matters too. A public class cannot derive from an internal base, and the c__ siblings are being made internal, so c__n_sys_managermgr probably is as well. I still need to check that c__n_sys_managermgr exists in a namespace this file can resolve. Its constructor event and the members this class overrides should line up with the old base. I also need to look for anything outside the assembly that relies on this type being public. A build plus a check that the n_mwi_basemanagermgr event still returns c.ok through the new base would cover it.